The graph control's code that maps a sample value to a pixel height uses a helper with an opaque name, ygetC. It also stores its result in a throwaway local before returning it. Anyone reading the paint routine has to open the helper to learn what it does. This is part of a wider cleanup of unclear names across the add-in. The helper needs a name that says what it does, and the body needs trimming. The drawn graph must look exactly the same as before.

The paint routine walks backwards through the circular buffers from the newest sample, one slot behind writeIndex. For each value it calls ygetC to turn it into a height, and that height is then subtracted from ClientRectangle.Height to get the y coordinate. ygetC first raises a non-positive maximum to 1. It then computes c * (ClientRectangle.Height - 2) / maximum + 1, which maps 0..maximum onto 1..Height-1, and assigns the result to a local d before returning it. The behaviour is fine. The problem is that the name says nothing about scaling a value to the control's height.

I'll rename it ScaleToHeight and return the expression directly. That name states the intent at each call site. There are four call sites: the two initial values for the newest sample and the two inside the loop for each older sample. A larger rework, such as moving the maximum guard elsewhere, would change behaviour that is already pinned by comments. So I keep the guard and the integer arithmetic exactly as they are, including truncating integer division and the +1 offset. The -1 sentinel still skips a point through the existing "> -1" checks, and a skipped sample is never scaled inside the loop, so that path is unaffected. The method is private, so probably only this class calls it, but a project-wide search for ygetC before finishing is cheap.

Because this is a pure rename, a test should check that the output is identical, not that anything new happens. With a height of 102 and maximum 100, a value of 50 should still give 51. A maximum of 0 should still be treated as 1. The other renames in the same cleanup, such as the disk-index field and the compare-and-swap locals, follow the same rule.